The agent's HTTP client talks to its real agent API hosts over HTTPS, but the test server certificate only covers localhost. Tests that point the agent API client at a local server therefore cannot validate TLS for those host names. The test certificate should also be valid for the production and stage agent API host names, so agent API tests can run end to end.

The test server certificate is self-signed with CN=localhost. Its subject alternative names hold only "localhost", and it carries the server-authentication EKU. The new agent API tests run a Kestrel server on loopback with this certificate. The agent's named HttpClient keeps its configured host in the request URI, and only the connect callback sends it to the loopback port. So TLS validation compares the certificate against the agent API host name, not localhost, and with localhost alone that check probably fails.

The smallest fix is to add the production and stage agent API host names as extra DNS entries in the existing SAN builder. I'd rather not relax certificate validation in the test handler, because the test should exercise the same trust path as production. The certificate is still trusted as its own root, so nothing else here needs to change. I should check which host each environment setting resolves to, so that both names match exactly. The summary comment also needs updating. The agent API tests themselves pin this down: a sync through the redirected socket succeeds only if the handshake accepts the host name.